The ML configuration dialog should build on its own, without pulling in the AlphaVisionXL and ExtendedControls namespaces. Its IP search dialog should also look for ML panels specifically rather than using another search type. This makes the tool a self-contained, buildable project.

This form imports ExtendedControls and AlphaVisionXL, and so do several sibling files. As far as I can tell, the form uses nothing from them beyond shared enums such as BroadcastPort. Those enums now live in the AvMLDlg5 namespace itself, with AvFind on port 43726, so I can drop both usings. BroadcastPort.AvFind then resolves locally without any cast or call changes. I still need to check the rest of the form for any leftover reference to those namespaces.

The IP search button opens IPDiscoveryDlg with SearchType.DJLtpAvFind. Since this tool talks to ML panels, I am switching it to SearchType.ML. I need to confirm that the IPDiscovery SearchType enum defines ML. The connection combo is still forced to index 1 before the search, which is unchanged. The key test is that the project compiles without the removed references. After that, a discovery run should list ML panels and fill tbIPaddress from strRemIPAdr.